The match mode enumeration's exact and regular-expression values have been renamed, so the pattern-matching code no longer builds against it. Exact and regex searches need to keep producing their proper filters instead of breaking or quietly acting as wildcard matches.

Right now the pattern setup loop compares patternType against MatchMode.Exact, MatchMode.Contains and MatchMode.RegularExpression. It builds a TextEqualsFilter, TextContainsFilter or TextRegexFilter for those three, and sends every other value to TextWildcardFilter. Since the enum's exact and regex members now go by ExactMatch and Regex, the old names no longer resolve. I point those two branches at the new names. I also write every enum value reference as App.MatchMode, including the patternType field initialiser and the Contains branch. Spelling out the namespace keeps the type reference unambiguous, probably because a member called MatchMode exists in this scope. I keep the if/else chain as it is and do not turn it into a switch, so the documented fall-through to the wildcard matcher stays exactly the same.

The fall-through is the hidden risk. If a compare referred to a value that never matches, that mode would slip into wildcard matching with no error at all. Tests should therefore pin the mapping: ExactMatch gives a TextEqualsFilter, Contains a TextContainsFilter, Regex a TextRegexFilter, and any other mode a TextWildcardFilter. They should also check that ignoreCase is passed through in each case. Other places that use the old member names still need a look.